Each player needs an on-screen target indicator on the HUD that follows the entity their cursor targets. Today the possession manager creates the two player controllers but gives their cursors nothing to show, so a soft or hard lock-on is invisible to the player. The manager should own the indicators the scene provides, one per player. It should hand each player's cursor its indicator, keep the indicator tied to whichever entity that player currently possesses, and refresh it every frame against the main camera.

Right now EntityPossessionManager builds one PlayerEntityController per player in its setup loop and fires OnPlayerEntityControllerCreated. Nothing links a controller to any HUD element. PlayerCursorController is gaining a TargetIndicator property with an internal setter, and SetTarget pushes the follow target into that indicator. So something inside the possession assembly has to assign the indicator, and the manager that creates the controllers is the natural place. I'll add a serialized array of UITargetIndicator, indexed by player.

Inside the creation loop I assign indicator i to controller i's CursorController. I also subscribe the indicator's SetOwnerEntity to OnPossessedEntityChanged, so it knows whose entity it belongs to when possession moves. I guard with i < m_arTargetIndicators.Length. That way a scene with fewer indicators than players, or none at all since the array defaults to empty, still works. Those cursors then have a null TargetIndicator, which SetTarget already tolerates with its null-conditional call.

The indicators need per-frame positioning after entities have moved, so a LateUpdate on the manager calls OnUpdate(Camera.main) on each one. An alternative is for each indicator to update itself. Driving them from the manager instead keeps the camera lookup and the update order in one place. I should probably check how UITargetIndicator handles a null Camera.main. The LateUpdate loop also doesn't null-check array entries, so the scene setup must fill every slot. A test should confirm three things: each cursor gets the indicator at its own index, a change of possessed entity reaches that indicator, and a short or empty array leaves the extra controllers without an indicator and without errors.